The lightweight coloured check box does not build: its paint, mouse-enter and mouse-leave code call a check-box drawing routine with a hot flag, a CheckState and a check-mark colour, which WinForms does not provide. The control should draw a flat box with a check mark in the chosen colour, looking hot only while hovered.

In all three places (OnPaint, and the handlers that repaint through Parent.CreateGraphics on mouse leave and mouse enter), the control calls ControlPaint.DrawCheckBox with a Graphics, the rectangle from GetCheckBoxRectangle(), a bool, CheckState and _checkMarkColor. As far as I know, the framework's ControlPaint.DrawCheckBox overloads take a ButtonState rather than a hot flag, state and colour, so this probably does not resolve. One fix would be to map CheckState to ButtonState and call the real method. But that loses the custom mark colour and the hot look, which is the point of the control. So I want a small static painter with the same argument order. It fills the box white, or AliceBlue when hot, and draws the border. A checked box gets a two-pixel tick in the colour, and an indeterminate one gets a filled inner square. ColoredCheckBox probably needs the same switch.

The call sites keep their arguments, so only the class name changes, and the hot flag is still false on paint and leave and true on enter. For edge cases, Unchecked draws only the box. A rectangle narrower than six pixels would give the indeterminate fill a negative size, so the rectangle size needs a look. A test should render each CheckState into a bitmap and check the mark pixels take the colour. It should also check that the background differs between hot and not hot.